In the Maintainable Item form event handlers, whenever an add, update or delete is cancelled in the Before handler, the form COM object taken from the event stays referenced and is never released. That happens when the add or update throws, when CanDelete refuses a delete, or when the delete check throws. Because a cancelled operation gets no After handler, nothing else cleans up, and these references accumulate in the SAP client over a session. Every cancelled path should release the form reference, and the successful paths should be left as they are. The same fix is needed in every copy of these handlers.

Today the add and update Before handlers freeze TemporaryForm, taken from businessObjectInfo.CurrentForm, and leave it frozen for the After handler. On an exception, the catch unfreezes it and calls SetBubbleEvent(false, ...) to cancel. The delete Before handler freezes the form, checks IUDOBean.CanDelete, cancels with a translated message naming TemporaryUdo.Code when the check fails or with the exception message when it throws, and always unfreezes in finally. None of these paths releases the COM form object. On a cancelled operation no After handler runs, so that reference is simply dropped.

For add and update I release the form with CylaLia.Core.DI.Tools.Memory.ReleaseComObject right after Freeze(false) in the catch, because the catch is exactly the cancelled path. Delete is different. The finally runs on success as well, and on success the After handler probably still uses TemporaryForm (its comment says it thaws again), so releasing there unconditionally could break it. I introduce a local cancelled flag, set it in the CanDelete-false branch and in the catch, and release in finally only when it is set. Releasing inside each branch instead would duplicate the call and run it before the Freeze(false) in finally, which would then touch a released object. The release must always come after the unfreeze.

One edge case: if Freeze(true) itself throws, the catch still unfreezes and releases, which is fine. The same edit belongs in every variant of this handler class across the project, and each one needs a check that its delete path follows the same shape. A test should confirm three things. A cancelled add, update or delete releases the form exactly once, after it is unfrozen. A successful delete does not release it. The After handlers still work on the successful paths.